Opening a DirectoryTreeView on a folder that has subfolders doesn't always map the path correctly, and Picker mode is untested here. The walk to the starting folder should find every real directory along the path, and Picker mode should end with the node the test expects selected.

While mapping the starting path, the callback passed to MapPath cancels as soon as Directory.Exists(e.Path) returns false. My guess is that some partial paths it checks, probably the root segment (an empty string or a bare drive like "C:"), are not treated as the directory they stand for, so the walk can stop early. Adding Path.DirectorySeparatorChar before the check should make each partial path refer to the directory itself. The cancel-and-return behaviour stays as it is; only the existence test changes. I still need to check that a path that already ends in a separator handles the doubled separator.

For the test, I'll make the temporary folder nested ("y/z/") so that "y" has a child. The default-mode view must still select the folder itself. A second view built with DirectoryTreeViewMode.Picker on the same folder should end with folder + "/z" selected, which pins down how Picker mode selects inside a real subtree.